Saving the organisation settings on this form does not work properly. The save call passes a partial SQL string and an "id" column name that do not fit the table being edited. The loaded data also lacks the key column the save needs to find the existing Org row. The edited company details should be written back to that Org row.

Today the load handler fills Orgtable with a select that lists CopCode, CopName, EnterpriseCode and the other fields, but not Orgid. The save handler calls BaseOp.SaveRow with the text "select * from Org where Orgid=" and the key name "id". That key name matches no column in Orgtable. If SaveRow builds its update from a table name and a key column, which the argument shapes suggest but I still need to confirm in BaseOp, then it cannot tell which row to write. The result is probably that nothing is saved, so SaveRow does not return above zero and OpenSaved never runs.

I will pass the plain table name "Org" and the real key "Orgid", and add Orgid to the load query so each DataRow carries its key. The other approach the code hints at is to keep the SQL-prefix form and rebuild the key text on the call side. That goes against how SaveRow appears to be meant to be used, and the key column would still be missing from the row. Adding the column is enough, because the form binds named columns and does not depend on column order. A test should load an Org row, edit CopName, save, and check that the stored row for that Orgid changed and that SaveRow returned more than zero.